The shared services code no longer builds after changes elsewhere in the project. The migration status read from the server record no longer matches the type of the runtime migration progress field, and the client info type used to describe this client has been renamed. The code needs to compile and keep behaving as before.

Two spots in this service class break against the updated types. When the server reports a migration record, the code copies serverInfo.MigrationRecord.MigrationStatus straight into RuntimeInfo.DBMigrationInfo.CurrentProgress. CurrentProgress is probably a MigrationProgress enum now, while MigrationStatus is probably still the raw numeric value, so the assignment no longer compiles. I cast explicitly to MigrationProgress rather than rework the record type, which other code likely reads too. The cast only holds if the enum's numeric values still match what the server stores. That needs checking, and a test should map each stored status to the expected progress.

Further down, the local client descriptor is built as a ClientInfo, which seems to be replaced by RMCInfo. I switch the type and leave the fields the same: ClientType, ClientVersion, and ClientId from the machine name. I still need to confirm RMCInfo exposes these same properties and that no other use of ClientInfo is left in this file.